The channel tree, the site tree and article previous/next links have no test coverage. Nothing checks which nodes each tree mode returns: full expansion, expanding only the top-level branch that holds the current channel, top-level siblings only, or expanding down to a chosen site. Nothing checks that a published article's previous and next links follow the same order the channel list shows, with pinned articles first and then newest first. Both drive navigation on the public site, so a silent regression would put wrong menus or wrong neighbours on every page. Tests should fix both behaviours in place.

The test class already builds a site, channels and articles through NewSite, NewChannel and NewArticle, and it checks operations such as duplicate detection and static file naming. The tree builders in LordaTor.CMS.Data, GetChannelTree and GetSiteTree, are never called from a test. Neither are GetPrevArticle and GetNextArticle. This work adds coverage only. I am not changing production code, so the tests must state what the code is meant to do now, and they must be exact enough to fail if that changes.

For the channel tree I need two top-level channels, each with one child. NewChannel only creates top-level channels under the site. So for children I call CAction.AddChannel directly with a parent ID and then read the new ID back through DAL.Channel.GetIDByFullName. A small local lambda keeps that readable. With 甲, 甲一, 乙 and 乙一 I can tell the modes apart by the ID sequence they return. Mode 1 should give all four in depth-first order, both with and without the trailing boolean overload. Mode 2 with 甲一 as the current node should keep 甲's branch open and show 乙 collapsed, without 乙一. Mode 4 should return only the top-level siblings 甲 and 乙. I compare whole ordered arrays, not counts, because order is part of what a menu renders. I leave a short comment mapping each mode number to its meaning, since bare numbers say nothing to a reader.

Site mode 3 needs depth. I add a site under the test site and a second site under that one through CAction.AddSite, look each up with DAL.Site.GetIDByFullName, and expect the chain from the root down to the selected site with the selected site itself included. That inclusion is the edge case most likely to be off by one. Site names get a random suffix so repeated runs against a shared database do not trip the "already exists" check the class already tests.

For previous/next I create three articles in one channel, pin the first with AAction.SetArticleTopNumber and publish all three. The ordering the pager and the navigation could disagree on is pinned items versus creation time. So I first assert what the channel list itself returns through AUtility.GetArticlePaging: pinned, then third, then second. That anchors the expectation in the list users actually see and does not rest on my reading of the SQL. Then previous of second is third, previous of third is the pinned one, next of the pinned one is third, and next of third is second. "Previous" here means the item above in the list, not the older article. That is exactly the point a date-based implementation would get wrong.

I check both directions at each inner position and include the pinned boundary. The jump from the pinned block to the normal block is where a query that sorts only by date, or only by pin flag, would slip. I do not assert what happens past the ends. The wanted return value there, null or an empty row, is not something I want to lock down in this test.

The new code uses Func, DataTable, DataRow, Cast and Select. I still need to confirm the file already imports System, System.Data and System.Linq, and add them if not. Convert is written fully qualified because a member named Convert is probably in scope in this test assembly. Nothing else has to change.